The engine spin never plays a machine's wild bursts. Today the burst visuals can only be driven by hand-built display mechanics, and the wins are computed without them. A machine configured with burst options, position weights and a shape should place wilds over the cells the burst covers. It should do so before line wins are evaluated, so payouts match what the player sees. A spin should also report where each burst landed.

Today SlotMachine.Spin draws stops, builds MachineSymbols from the window and goes straight to line, scatter and flush wins. Nothing reads WildBurstOptions, WildBurstPositionWeights or WildBurstShape. The game-side test has to enqueue a hand-made WildBurstDisplayMechanic, which is not something a real spin produces. I'm adding a burst step after the window is built and its sticky wilds are held, and before AddLineWins runs. It draws a quantity from the options, then that many origins from the position weights. It stamps the shape's Grid (indexed by width then height) onto the window with the config's wild symbol, and records the origins as Points on a WildBurstDisplayMechanic. Doing this on the window itself, rather than adjusting wins afterwards, keeps every later evaluator consistent for free. Cells that fall past the last reel or row have to be dropped. Overlapping cells are simply wild once.

The engine test should pin down the ordering. I'll use a one-row, three-reel machine of all "C" with a line payout for three "A", and a three-wide shape. Bursting from x=1 gives C, W, W with no win, because the first cell stays C and the overhang is clipped. Bursting from x=0 makes the whole row wild and pays 5 times the bet, with the mechanic reporting (0,0). The config reader also needs to load the new tabs, and probably only one shape row.